The note window misbehaves when the app runs on Mono. The keyword search box in the toolbar collapses to nothing when it is empty, so there is nowhere to type. The toolbar does not resize when buttons are shown or hidden in edit mode, and its layout at load is wrong. Typing a page number into the position box and pressing Enter does not go to that page. Adding a new page does not make it the current page. All of these should behave as they do on .NET, so the note window is usable on Mono.

I see several places in the note form that rely on Windows Forms doing layout or position work on its own, and Mono skips each of them. The designer gives SearchToolStripTextBox a size of 50 by 25, but Mono measures an empty text box by its text, so the width drops to zero. I'll pin the inner TextBox's MinimumSize to the designed width and leave height free at 0. The top toolstrip panel decides its rows on the first layout. If that layout runs after buttons have been hidden, the rows are computed from the wrong widths. So in the load handler I'll call PerformLayout on NoteToolStripContainer.TopToolStripPanel early, before any button is hidden. Where visibility is switched, right after FontSelectToolStripButton.Visible is set, I'll set NoteToolStrip.Size to its PreferredSize, because Mono does not shrink or grow the strip by itself.

The position box's KeyUp handler only calls MovePage on Enter. It expects the binding navigator to have already applied the typed text to the BindingSource, and under Mono that does not seem to happen. I'll parse bindingNavigatorPositionItem.Text myself and set Position to the value minus one, but only for whole numbers from 1 to Count. Anything else leaves the current position alone, so MovePage stays on the current page. In the same way, BindingSource.AddNew on Mono does not move the position to the new row. Before AddNewPage runs, I'll set Position to Count minus 1 so the save and edit-mode switch act on the new page and not on the page that was current before. I'm assuming AddNew always appends at the end, which probably holds for this list.

Tests should cover these cases. The search box reports a width of 50 when empty. Typing 2 and pressing Enter goes to the second page, and typing 9 with only three pages stays put. A page added from a tab that already has pages is a new, saved page of that tab, and the old page's content is unchanged.